The sales-item test checks listing and filtering, but nothing confirms that recording a sold item lowers the product's stock. Stock that silently stays the same would let products be oversold, so the test should also assert the stored stock after an item is sold.

The test already builds a product, a sale with one item and a second sale, `other`. It asserts that `GetItensvenda` for `other` is empty, that the item view for the first sale holds only its item, and that the three payment forms come back in order. None of this reads `produto.estoque`. The stock decrement probably lives in the domain service's insert path for `itensvenda`. I still need to look at that path and at the stock the product starts with, so that the expected value is right.

I will submit an `itensvenda` insert through the existing `Submit` helper with `DomainOperation.Insert`, so it follows the same route a client uses. It will be for `other`, with quantity 1 and price 10. It must come after the existing emptiness assertion on `other`, or that assertion breaks. I will read the stock back through a fresh `tccEntities` instead of the service's context, so the test pins what was actually saved, not a cached entity. I expect 2.